Tidy up redundant code in the player movement script and a few related scripts, with no change in gameplay. Several places carry clutter that makes the code harder to read and draws IDE warnings: a cast that does nothing, throwaway string temporaries, a value assigned and then immediately overwritten, a single-argument minimum call, and an unused using directive. The starting regen value, the HP and level text, the fire ring position and the saved highscore must all behave exactly as they do now. Only the clutter should go.

In Movement, the static `regen` starts as `0.8f + (float)(MainButtons.difficulty / 10f)`. Dividing by the float literal `10f` already produces a float, so the explicit cast does nothing. That holds as long as `difficulty` is an integer or float type, which is probably the case given how `maxhealth` is built from it into a float. Further down, the display update builds `hpc` from `health+""` and `lvc` from `LevelCounter+""`, and each is used exactly once in the next `SetText` call. Passing the concatenations straight to `HpDisplay.SetText` and `LevelDisplay.SetText` reads more clearly. Evaluation stays the same, and the `HpDisplay != null` guard still covers the HP text, just as it does now.

I'm going through the related scripts in the same pass. FirePulseAI declares `position` from `transform.position` and then immediately replaces it with `player.transform.position`, so the first read is dead and the variable can start from the player's position. The y, x and z adjustments after it stay as they are. In highscore, `Mathf.Min(EnemyManager.waves - 1)` is called with a single argument, which just returns that value, so the comparison and the assignment can use `EnemyManager.waves - 1` directly. Another file imports `System.Security.Policy` without using it, so that import can go.

I'm keeping these as pure simplifications instead of restructuring things further. The long `FullDisplay` and `StatDisplay` strings could be reformatted, but that would widen the change and make it harder to check that nothing moved. The font-size thresholds on `LevelCounter` also stay untouched. The point is that every edit is provably equivalent, so a reviewer can confirm each one locally.

To check this, the starting `regen` for each difficulty should match the old formula. The HP and level labels should show the same text, including when `HpDisplay` is null. The fire ring should follow the player with the same offsets. The stored highscore should update only when `waves - 1` exceeds the saved value. A compile check should confirm that removing the import breaks no references, since other files are changing too and still need a look.